Several comments in the 3D view code read like bookkeeping notes: they cite external file paths, numbered folders, line positions and notes on where bodies came from, instead of saying what the code does. A reader of NotifyCameraRotationAndOrZoomChanged or ZoomOut learns nothing useful from them. The comments should briefly state what each member does and any real caveat, with nothing else changed.

Two comments in this file need cleaning. The one above NotifyCameraRotationAndOrZoomChanged spends several lines on paths, step numbers and a comparison with a method in View3D.3.Uncalled.cs. The useful content is small: the method resets the rotation and zoom state of the 3D transparency items, it is the name ChildPropertyChanged calls, and volume models are skipped because VolumeModel (a HighlightingItemBase) has no triangle-ordering state. That last point is worth keeping, since otherwise someone might "fix" the loop by adding volume models. The ZoomOut comment only needs to say it is the body behind the ZoomOut(axis, factor) calls above. The existing XML summary already says it zooms out a 3D axis by a given factor.

I am touching comments only. Every method signature and body stays as it is, so behaviour cannot change. The same kind of cleanup runs through the neighbouring View3D and ViewSmith files, so the wording there should be similar: short, about what the code does. Any real caveat, such as why a fill is freed with FreeDrawData, stays. There is nothing to test beyond the build still compiling.